Labels built on the shared label base report only their layout box, a line count times line height. They say nothing about how far the glyphs really reach above and below the baseline. Text boxes and other controls that centre text vertically, such as the "true center" text placement modes, need the real inked height and the height above the baseline. Without them, text cannot be centred by its visible glyphs.

The text-measuring loop in LabelBase already looks up each character's metrics through Texture.GetChar to wrap lines and work out the width. It then sets Size from y * LineHeight plus the extra line pixels. The glyph Size.Y and Bearing.Y values are fetched but thrown away for height purposes. RainbowLabel already exposes TrueHeight and PostiveTrueHeight, and TexturedTextBox reads them off its _label to place text, so LabelBase needs the same two values.

I'll work them out inside the loop that already runs rather than in a second pass over the text. I keep h, the base height of the current line, and h2, the running maximum of h plus the glyph's descent, (Size.Y − Bearing.Y) * Scale, plus Font.PixelHeight * Scale. RainbowLabel uses the same formula. On a newline, h becomes h2, so each line stacks on the deepest point of the line before it. While h is still 0, which means the first line, yh tracks the largest Bearing.Y, the ascent above the baseline. After the loop, PostiveTrueHeight is yh, and TrueHeight is h2 minus (PixelHeight − yh). That drops the empty space above the tallest first-line glyph. Edge cases: empty text gives 0 for PostiveTrueHeight and minus Font.PixelHeight for TrueHeight. Password characters are measured by the masked glyph, which matches what is drawn. yh ignores Scale while h2 includes it, which probably needs a check. A test should pin a one-line string with a descender against the expected glyph metrics, and check that a second line adds to TrueHeight.